The UI test for a new client covers only a refusal by the client's validation rules. Nothing checks what happens when the rules pass but saving fails. In that case the edit form should also stay open and keep what the user typed, so their input isn't lost.

The test ANewClientRefusedByItsRulesKeepsItsFormOpenWithWhatWasTyped drives MainForm and the ClientEditForm through steps. First it submits data the rules reject and answers the message box. It then checks that the form is still visible and reads codeTextBox. Finally it types a valid name "Iota" and an email and clicks OK. That last submission succeeds, so the save-failure path is never reached. I want the same flow to also show that a failed save leaves the form open.

I'll extend the existing test rather than write a new one, because the setup is the same. After the rules refusal, I'll type a name of 101 characters. I'm assuming that is longer than the column holding it, so the rules probably accept it and the save throws. That assumption about the column width still needs a check. The test then answers the resulting message box, confirms the form is still visible, retypes "Iota" and clicks OK to finish. The test name should mention the save as well as the rules.